The receipt-building code in the report web service calls `.ToString()` on values that are already strings. This happens on the result of `Substring` and `Replace`, on entries of the cell-name arrays used as XML tag names, and on plain string variables such as the cashier name. The calls are redundant and add noise to long concatenation lines that are already hard to read. I want these redundant conversions gone across the receipt generators, including this one. The XML each receipt emits must stay byte-for-byte the same: tag names, digit placement, the two-digit years and the cashier field.

This method builds one XML `ROW` per receipt with a `StringBuilder`, `sbc`. For each cost line it writes the start and end dates into the `qn`/`qy`/`qr` and `zn`/`zy`/`zr` cells. The year cells get only the last two digits, taken with `Year.ToString().Substring(2)`. That expression currently ends with a further `.ToString()`, which does nothing because `Substring` already returns a string. The amount is spread right-to-left into cells named from `StrArraySZ`, with `Z` appended. Later the total is split into `StrArrayZ` and `StrArrayX` cells. The same pattern shows up in `strAll`, where `Replace(".", "")` is followed by another `.ToString()`, and in `<skr>`, where `ReceUserName.ToString()` is written.

The cause is a habit of calling `.ToString()` on every operand of a concatenation. None of these calls changes the output. A string's `ToString` returns the string itself. `String.Concat` already turns each operand into text, so the explicit call on an array element that is already text adds nothing. The sibling generators for property, water and electricity receipts, pre-cost details and totals follow the same habit, so I am cleaning them together in one pass.

I am not removing every `.ToString()`. I only remove the call on an expression that is already a string, or where a string operand sits in the concatenation to its left. I leave `Z.ToString()`, `tmp[t].ToString()`, `Vv[t].ToString()` and `V1[t].ToString()` alone, and the same goes for `Year.ToString()` and the `Month`/`Day` calls. The reason is the risk of char or int arithmetic. In an expression like `StrArraySZ[i] + Z`, if the array held chars, C# would add the two as numbers instead of joining text. Keeping the conversion on the right-hand numeric operand keeps every concatenation string-typed, whatever the element type of the prefix arrays turns out to be. The arrays are probably `string[]`, but this way that assumption does not matter.

The main edge case is null. With `ReceUserName.ToString()`, a null value throws. Plain concatenation instead writes an empty `<skr></skr>`. The strings coming out of `Substring` and `Replace` can never be null, so nothing changes there. The cell-name arrays are probably literal tables with no null entries, though I still want to check where they are built. The `ReceUserName` case is therefore the one place where behaviour could differ, and only for a null value. It is probably always set from the logged-in user, and I should confirm that at its assignment. The other files have the same point for `bzj` and for the `StrToDate(PropertyStateDate)` arguments, which are strings already compared against `""`.

I also need to confirm that the loop bounds stay exactly as they are. The conditions that guard against running past `StrArraySZ.Length`, `StrArrayZ.Length` and `StrArrayX.Length` must not change, and nothing I touch should reach them. The explanatory comments about right-aligned filling stay correct, because the fill order does not change.

A test should pin down the XML output for a few fixed inputs. One is a cost line dated in 2015, which must give `15` in the `qn`/`zn` cells. Another is an amount whose digits must fill the prefix cells right-to-left. A third is a total long enough that the `StrArrayZ` and `StrArrayX` loops stop at their array length. The test should also check the `<skr>` content for a normal cashier name. I would capture the current output before the cleanup and compare it against the result afterwards for byte equality.